The Steamworks `SteamRemotePlay` wrapper cannot be used at runtime. Calls such as `GetSessionCount`, `GetSessionID`, `GetSessionSteamID`, `GetSessionClientName`, `GetSessionClientFormFactor` and `BGetSessionClientResolution` never reach the game's native implementation, because the wrapper never binds to the native class or its methods. Any mod or tool that checks Steam Remote Play sessions fails as a result. Each of these calls should reach the native method and return real data. Other wrapper classes in the project (Steamworks, RemoteStorage, rail) have the same gap and should be fixed too.

Right now `SteamRemotePlay` has only the instance constructor that takes an `IntPtr` and passes it to the base. The static method-info fields, such as `NativeMethodInfoPtr_GetSessionCount_Public_Static_UInt32_0`, are never assigned. `Il2CppClassPointerStore<SteamRemotePlay>.NativeClassPtr` is never set either. So every static wrapper method probably hands a zero method pointer to the runtime invoke, and anything that needs the class pointer has nothing to work with. The native class's own static initialisation is also never triggered from the managed side.

My fix is a static constructor. It first resolves the class from "Assembly-CSharp-firstpass.dll" in the "Steamworks" namespace and calls `il2cpp_runtime_class_init` on it. Then it looks up each method by name, return type and parameter type strings. I prefer this to looking methods up lazily inside each call. The fields are static readonly, so a static constructor is the natural place to assign them. The same approach is going into `SteamUserStatsComponent`, `SteamRemoteStorageDispatch` and `IRailBrowserHelper`, and keeping every wrapper on one pattern makes them easier to maintain. The runtime also guarantees the static constructor runs once, before the first use.

The signature strings have to match the native metadata exactly. The return type of `GetSessionSteamID` is "Steamworks.CSteamID". `GetSessionClientFormFactor` returns "Steamworks.ESteamDeviceFormFactor". The two out-style int parameters of `BGetSessionClientResolution` are by-reference, so they need "System.Int32&"; without the ampersand the lookup resolves nothing. The other affected wrapper files need the same treatment, including overloads like `AsyncCreateBrowser`, where the parameter lists are the only thing that tells the overloads apart. A test should touch the type and then check that the class pointer and all six method pointers are non-zero. A smoke test should also call `GetSessionCount` and confirm it returns without an exception.